Sensor plugins define their own settings groups, such as the FFT groups of R600V, but the app never picks these groups up from the plugin's assembly, so they don't appear next to the plugin's documents. Each plugin's groups should be available alongside its pages and documents without hand-wiring them in every installer.

Right now RegisterSensorCommons scans ThisAssembly for concrete IPage types, and for documents, and registers each as a single instance. Group view models implementing IGroupContentViewModel aren't scanned, so a plugin's groups (FftGroupViewModel, FftLoggingGroupViewModel, for example) never get into the container. The installers only register the generic groups of Ralrarex.Visuals. I'll add the same kind of assembly scan for non-abstract IGroupContentViewModel types, as IGroupContentViewModel and SingleInstance, placed ahead of the page scan. A group already says by itself which documents it sits beside, so I don't have to map groups to documents here. I'll also update the summary to mention groups.

The catch is that such a group names a DeviceDocBaseViewModel, which holds a WPF Visibility. A container built without PresentationCore will therefore fail to load that plugin's module. The UI test helper has to filter installers by trial-building each module and skip the ones that throw a FileNotFoundException for PresentationCore. A test should check that every plugin assembly whose installer loads still resolves as an IPlugin.